Reading a saved filter image back accepts whatever types the image happens to name, not just the ones a filter is made of. Both `Filter.ConstructFromImage` and `FilterComposite.ConstructFromImage` should only rebuild filters, conditions and the values they normally hold. An image that names any other type should come back unreadable, the same way a damaged image does. Normal images must keep round-tripping unchanged, including Guid and enum values and nested filters.

Right now `ConstructFromImage` creates a plain `BinaryFormatter` and calls `Deserialize` on the stream. Any exception goes into the catch block, and the caller probably gets null back. `FilterComposite.ConstructFromImage` does the same with its own formatter. Neither one limits which types the formatter may load, so an image decides for itself what gets created. Checking the result after `Deserialize` returns would come too late, because the objects already exist by then. The check has to happen while the formatter resolves each type.

So I'll give the formatter a `SerializationBinder`. Its `BindToType` looks up the name with `Type.GetType` (without throwing), and it returns the type only if it is one of these:
- `Filter`, `Condition`, `FilterComposite` or `ColumnFilterDescriptor`
- the collections they use: `ArrayList`, `Hashtable`, `object[]`
- `Guid`, or any enum

Anything else, including a name that doesn't resolve, throws a `SerializationException`. That lands in the existing catch, so a rejected image behaves just like a corrupt one. Strings, numbers and DateTime are written as primitives without a type lookup, so they never reach the binder. Allowing every enum is broad, but condition values like `DayOfWeek` need it.

I'll nest the binder inside `Filter` as internal so the composite reader can reuse it instead of keeping a second list in sync. The test should round-trip a filter holding a Guid, an enum and a nested filter with a date, and compare `ToString` and the enum value. It should then add a `Uri` value and check that both readers return null.